The blacksmith random-event test currently does an actual forge and checks the exact result text and crystal count. That part is brittle. The test should only cover what the event guarantees: the equipment window opens with its "たのむ" request button, and the player can leave and go on to dispose items.

Right now BlacksmithForgesInTheEquipmentWindowOrIsLeft enters field 1, presses "Blacksmith" and checks that EquipButtonText reads "たのむ". It then taps Equip1_0 and EquipButton and asserts two things. MainText has to contain the club upgrade-value message with "+", and cristalText has to equal "19". Those assertions tie the test to a specific equipped item, the forge outcome and an exact crystal balance. The forge path also spends crystals and changes the equipment before the later leave-and-dispose steps run. That couples the two halves of the test.

I'm keeping the scope narrow. The test should still show the request button appears, then tap RandomButton_R and expect "どうする？". After that it checks that the item change screen offers "すてる". I'm dropping the forge taps and their two assertions and renaming the test so the name describes opening the window rather than forging. If forging needs coverage, it probably belongs in a separate, more controlled test.